Two resources in this form are not released reliably. When a level file is loaded, its reader and stream stay open if the file turns out to be truncated or malformed and reading throws partway through. That can leave the file locked until garbage collection runs. Separately, the pen created for the focus rectangle is never disposed after drawing. The wanted outcome is that a failed load still closes the file, so the user can retry, replace or delete it right away, and that drawing does not leak GDI handles over a long session.

The load routine opens the file with File.OpenRead and wraps it in a BinaryReader. It then reads Edition, a record count, and for each record the name, date and begin time, the end time, and two counted lists of string pairs, adding each SingleLevel to m_SingleLevelList. reader.Close and stream.Close are called only at the very end. Any exception on the way skips them. An EndOfStreamException from a short file or a format error would do that, and the handle then lingers. The drawing routine has a similar gap: it builds a pen, calls DrawRectangle, and never releases the pen.

For the load I am putting the whole read sequence inside a try and moving both Close calls into a finally. The obvious alternative is a using block. That would mean restructuring where stream is declared, because it is assigned to a variable declared further up. A try/finally keeps the existing variables and the read order untouched, and it matches how the HTML writer elsewhere is being wrapped. I am not catching the exception here. Callers still see the failure as before and decide what to report. Records read before the failure are probably already appended to m_SingleLevelList, which is no different from today. Edition is likewise already overwritten if the first read succeeded. I am not changing either behaviour.

For the pen, one Dispose call after DrawRectangle is enough, since nothing between creation and use should throw in normal painting. Closing the reader also closes the underlying stream, so the second Close is redundant but harmless.

A useful test writes a file with a valid header and a count larger than the records actually present, and calls the load expecting an exception. It then opens the same file for exclusive write or deletes it. That step must succeed, which shows the handle was released. A well-formed file should still load with the same records and Edition as before.